When the orders page reappears, for example after returning from a pushed page, it reloads all orders and shows the all tab's list. The tab highlight is not reset, though, so it can still point at a different tab than the list on screen. Reappearing should fully select the all tab: its highlight together with its list only.

Right now OnAppearing executes LoadBossBillsCommand and sets allDetal.IsVisible to true, but it never touches the tab highlight. It also never hides the other tabs' lists. If the user was on another tab before pushing a page, they come back to a highlight that no longer matches what is shown. Probably another tab's list is still visible alongside the all list as well. The page already has a tap handler for the all tab, ALL_Tapped, and that handler presumably does the full job: highlight, visibility of every tab's list, and loading. Calling it with the all element and EventArgs.Empty keeps a single path for selecting the tab, so I don't copy that logic into OnAppearing.

I still need to check that ALL_Tapped actually runs LoadBossBillsCommand. If it doesn't, the reload that the comment promises would be lost. I should also check that the handler doesn't depend on the sender or args beyond what I pass. The page-tracking start and end calls stay as they are. A test should leave the page on another tab, push a page and return. It should then confirm three things: the all tab is highlighted, only allDetal is visible, and orders were reloaded.